The auto-target theory in the battle target tests is brittle. Under the peace policy it expects a boss placed at one edge of the scene to win, and its "safe zone" monster sits where it may not be inside the safe zone at all. A separate same-camp test also exercises camp filtering on its own. I want the auto-target theory to check only its real claim, the nearest actor of the best tier carrying the marker, with a placement that truly stays in the safe zone. The same-camp test should come out of this suite.

Right now `AutoTargetIsTheNearestOfTheBestTierAndCarriesTheMarker` builds a scene of guildless players, an invader, a boss at (-9, 0) with config 77, a dead monster, a monster at (12, 1) commented as in the safe zone, and one out of range. Under `EAttackPolicy.peace` it expects "boss" to be chosen. So the peace case passes only because of boss tier ranking, which the tier theory further down already covers through `FindHighestPriorityActors(ref level)`. It does not show the plain rule that the nearest eligible monster wins.

I will drop the boss from the scene and expect "monster" for peace. I'll leave a comment that a boss would outrank it, so a reader sees that tier ordering is left out on purpose. I also move the safe-zone monster from (12, 1) to (10, 1). My guess is that 12 falls outside the test world's safe zone, so that monster was ignored for the wrong reason. I still need to check the zone bounds in the world helper to confirm 10 is inside. The entry keyed "monster" must exist in the unchanged setup and must be closer than the guildless players for peace to pick it. The other policy rows should not change.

I will delete `SameCampPlayersAndMonstersAreNeverTargets`. Before that, I'll check whether camp filtering through `IsActorTypeAllowedToBeChoosed` is still tested somewhere, perhaps alongside the new catch tests, so the rule does not lose its coverage. The new `SimulateCatchTests` reuses config 77 for a boss, which is one more reason to keep it out of this scene.